The shop has no tests. Hourly token earnings, redeeming the token item, buying kit packs, and refused purchases all go untested from end to end. To cover a full exchange, a test needs to see what the game prints on the client and needs a server with a joined player. It also needs each test to start from a clean token balance and clean purchase records.

The test harness `Play` already resets static state on `WeltaFen` between tests, covering `MyTokens`, `_adminUsers` and `_premiumUsers`. It does not reset `_playerTokens` or `_oneTimePurchases`. A test that credits tokens or records a one-time pack would therefore leak into the next test, so a "you already bought this" refusal or a balance could come from an earlier run. I'll reset both to empty collections of their declared types. `Chat` captures console output by swapping `Console.Out`, but only around `Run("chat ...")`. Shop messages such as "You earned 10 Server Tokens." are printed when an RPC is invoked directly, not through a chat line. So I'll pull the capture out into a static `Printed(Action)` and have `Chat` call it. The `finally` that restores the console has to stay.

For the server side, I'll add `ServerWithPlayer`. It builds a `Server()`, creates a `MemorySocket` for a steam id (defaulting to `SteamId`) and calls `ZNet.instance.Join`. It returns both, so tests can invoke `Evtavel_Shop` RPCs as that player. The tests should then pin down the balance after `RequestTokens_Int`, the deduction after `RequestBuy`, persistence to `PlayerTokens.json` and `OneTimePurchases.data`, and the text of the refusal messages.